Every DB2 data type class fills its promotional type list from an override named Clone() and its compatible type list from one named GetSubTypeDescription(). Neither name says what the method does. Clone() also wrongly suggests object copying. The methods should be renamed so their purpose is clear to readers and overriders.

Each type's constructor assigns CompatibleTypes from GetSubTypeDescription() and PromotionalTypes from Clone(). Both overrides clear the matching SortedList, add that type's names, and return the same list. Clone() is the worse of the two names. It reads like a copy of the object, but it actually mutates the PromotionalTypes field and returns it. GetSubTypeDescription() says nothing about compatibility. Since the overrides define what each type may convert to or be promoted to, I want BuildPromotionalDataTypes and BuildCompatibleDataTypes. I'm keeping the behaviour identical: same clearing, same entries, same assignments in the constructors. This is a pure rename.

The declarations are probably virtual or abstract on a shared base type, whose constructor calls them before a subclass constructor runs. The base declarations and every override have to be renamed together, or any override still using the old name will fail to compile. I also need to check other callers and any comments that mention the old names. A test should confirm that each type's compatible and promotional lists contain the same names as before.